The PDP-11 structure mapper gets two things wrong that the on-disk layouts depend on. When a record carries more than one checksum word, as the ODS-1 home block does, each checksum must be the sum of every word before it, counting from the start of the record. Updating checksums does not produce that today. Also, a field whose length is named by a path through nested structures, such as outer/middle/inner length, is not resolved through all of its parts, and mapped properties do not get a value converted to their type. Both must work, and tests should hold them.

The mapper has two entry points that matter here. BaseMappedClass.UpdateCheckSumms fills the checksum word that follows every property marked with CheckSumm, and MapperHelpers.OneWayMapper fills the Map-attributed fields and properties of a plain class from an IArray<byte>. ODS-1 structures need both to behave in ways the current code probably does not handle. A home block has two checksums. A file header names a length in an inner structure through a multi-part path.

For checksums, the rule I want is the one the home block uses: each checksum word is the sum of all the words before it, from offset zero. That means the second checksum includes the first checksum word. My guess is that the current code starts each sum where the previous checksum ended, or leaves earlier checksum words out, so a second sum comes out wrong even when the first is right. I'll make each sum start from the beginning of the record. The other possible reading, summing a segment per checksum, fits some layouts, but not the home block. The home block is the case that needs a fix, so summing from the start is the rule.

For OneWayMapper, a length such as "?O.MID/M.IN/I.LEN" has to be followed through every part. The first part picks the field on the outer object, the next picks a field inside that nested object, and so on until the last part gives the number. The current resolution probably stops after the first or second part, which only works for shallow nesting. I'll resolve the path step by step, whatever its depth. Separately, when a Map target is a property and not a field, the raw value read from the bytes has to be converted to the property's type before it is set. A three-byte value going into a uint is the plain case. Setting the raw value directly probably fails, or drops the value, when the types differ.

Some edge cases need care. A three-byte .BLKB has no native type, so it must assemble little-endian into 0x030201 and not be cut down to a word. A path part that names a missing field should fail loudly, not return zero. Nested structures whose own length comes from "?@<LEN>" have to report how many bytes they took, so that the next field in the outer class starts at the right offset. In the test, the inner length byte is the first byte, and the data follows right after it.

Alongside this, some array view fixes are going in, and the mapper leans on them. Slicing a MappedToByteArray now keeps its byte order. WordSmartArray views now swap bytes when their order differs from the parent's order. SmartArray.Length now subtracts a from-end range end from the parent length. The framework tests cover those, so here I only need the mapper behaviour.

The tests should pin down concrete numbers. A record laid out as A, Sum1, B, Sum2, with A = 1 and B = 2, must give Sum1 = 1 and Sum2 = 4, which proves the second sum counts the first checksum word. The nested Outer over the bytes 2, 7, 8, 9 must give Data equal to 7, 8, which proves all three path parts were followed and the offset after the nested structures is right. A ThreeBytes record over 1, 2, 3 must give 0x030201, which proves property conversion works.